Level 1-1 is being rebuilt. Its corridor to the terminal becomes one tile longer, and it gains a Turn Right block that the player must also collect, alongside the three Forward blocks. The gameplay tests in this file still walk the old layout. They expect the terminal after three steps, count down from two blocks left, and expect the robot to finish at the old exit. They need to follow the new level so that they keep checking the same behaviour: the collectables warning, the terminal's library contents, and finishing the level. Otherwise they fail or quietly stop testing anything.

Three tests here script level 1-1 with fixed key presses. The collectables test presses D and three W, then A, and expects the warning with 2 blocks left. Stepping back with S puts the player at 0,1,2. The next W warns with 1 left. After that it walks to the terminal and expects a library of Forward 2 three times. The speed test and the save test reach the terminal with three W, build a two-Forward program and run it. The speed test expects the player to end at 0,1,5. The level now has an extra tile before the terminal and a Turn Right pickup, so every one of those scripts is off by one step and one block.

I am not changing what these tests assert. I am re-deriving the inputs and expected values from the new layout. Reaching the terminal now takes four W. From the side path, D plus four W and then A gives the warning with 3 blocks left. Stepping back with S puts the player at 0,1,3. The next W warns with 2 left. Collecting the rest and returning takes three S and two W before the final W opens the terminal. The library then lists Forward 2 three times and Turn Right 1. The solved run ends one tile further, at 0,1,6. I could loosen the asserts so they ignore exact counts and positions, but the exact numbers are what make the countdown test meaningful, so I keep them exact and update them.

The blocks-left countdown is the edge case that matters. The warning must still appear each time the player steps onto the terminal with blocks missing, and it must not open the CodeInterface. The count must fall by one per pickup, including for the Turn Right pickup. The library assertion should include the Turn Right entry, so that a pickup that is collected but never counted into the library would fail the test.

Other suites that script 1-1 need the same extra W: the tutorial tests, the music test and the menu Finish11 sequence. The tutorial test should also check that Turn Right stays in the library, whether clicked or dragged, until the Forward step is done. In this file the 2-1 checks stay as they are.